The method that builds a student's submitted answer string switches on the question type id using bare numbers like 81, 8, 15, 33, 51, 90 and 201. Nobody reading it can tell which question type each branch serves without looking up the numbers elsewhere, and a typo in a number would quietly send the wrong answer format to the server. The branches should name the question types they handle, using the project's existing question type enumeration, while every type keeps producing exactly the answer string it produces today.

Right now the answer builder in StudentGivenAnswer switches on questionTypeId twice. The outer switch handles the ordering types, the repeating type and the two match-line types on their own. The inner switch, inside the loop over answer objects, covers the click, fill, clock, drag-drop, split, comparison, media-click and sequence types. Every label is an integer literal. The comments say what some groups do, but the labels never say which type they belong to. That is the whole problem. The logic is fine. It just can't be read or checked.

The project already has a QuestionType enumeration that names these types, so I'll write each label as a cast of the matching member, for example (int)QuestionType.ORDER_HORIZONTAL in place of 81. A cast of an enum constant to int is a constant expression, so C# accepts it as a case label, and the compiled switch should be the same as before. I'm not switching on a QuestionType value instead, because questionTypeId is an int elsewhere in this method and probably in whoever calls it. Changing that type would spread well past this file for no real gain. Adding local constants would just make a second list of the same numbers that could drift away from the enum.

The risk is getting a mapping wrong. Before I commit, I have to open the enum and confirm that each member I use has exactly the value of the literal it replaces: 81 and 8 for the two ordering types, 15 for repeating, 33 and 32 for the match lines, and so on through the 200-range media types and 10 for SEQUENCE_TYPE. Some member names are misspelled, like OPERATION_REPEATING_PICTUERS, EQUEATION_FILL, DRAG_DROP_DESTIANTION and DRAG_DROP_FREEZE_OBJCET. I have to use them as they are spelled in the enum and not fix them here, because renaming them would touch every other file that uses them. If two members turned out to share a value, the compiler would reject the duplicate labels, which is a useful check on its own.

The grouping has to stay exactly as it is. The five click types still share the UtilityTypeClick branch. The seven fill types still share the branch that adds only when the object has children. SPLIT_CHAR and SPLIT_WORD still fall through to SPLIT_WORD_DRAG_DROP and send the sibling index. The four freeze drag types stay grouped apart from DRAG_DROP_FREEZE_CHAR_OBJCET, even though their bodies look the same. Merging those is a separate cleanup and not part of this job. The comment "Types 11 and 12 fall through to 18" still uses numbers. I'll leave it alone unless it reads badly next to the named labels. The separators "#@#" and "$@$" and all the branch bodies stay untouched.

Nothing else should need to change. Other places may still compare questionTypeId against raw numbers, and those probably deserve the same treatment later. I'll look for them, but I'm keeping this change limited to this method so it stays easy to review.

A test should lock in that behavior did not change. For a representative id from each branch (ordering, repeating, match line, click, fill, clock, destination drag, split, split-char drag, comparison, freeze-char, media click and sequence), building the answer should give the same string as before. Separately, a test over the enum values used here should check that each one equals its old literal, so a later edit to the enum can't silently send a type into the wrong branch.